A few spots in the Wave code are harder to read than they need to be. Locals have vague or misleading names: partial, trimm, a byte array called bit, a task variable in type-style casing called Fft. Some values are stored in a temporary only to be returned on the next line. I want these tidied so the code reads clearly, with no change in behaviour.

Right now shortPath copies its argument into partial, which adds nothing. It finds the last backslash and returns the input unchanged when there is none. Otherwise it takes the tail from that backslash onward, calls the marker "\..." trimm, and sizes the front so the result fits MAX_WIDTH. It then stores the result in trimmedPath just to return it. LoadXML does the same with r. I'll work on s directly, call the marker ellipsis, and return the expressions themselves. I could rework shortPath more deeply, for example with framework path helpers, but that risks changing output. The tail keeps its leading backslash, and frontLength is clamped between 0 and last. So I'm keeping the arithmetic exactly as it is and only renaming.

The same cleanup applies elsewhere. In the random helpers, bit becomes bytes, since it holds four or eight bytes. In the FFT code, the local Fft becomes fftTask so it no longer reads like a type. None of this should alter results. A test should pin down shortPath's output before and after. "C:\music\song.wav" should give "C:\musi\...\song.wav". A string with no backslash should come back as is. A long file name should drop the front entirely.